Under the test host, HttpContext.Current is built by hand from a plain simple worker request. Code that turns a virtual path into a file path under the application folder does not resolve reliably there, so code paths depending on it cannot be exercised. The same setup is used in the example program. Virtual paths such as "/something" should map into the application folder, the way they do under a real ASP.NET host. The setup should also work on Mono.

Right now SetHttpContext creates a new HttpContext from a SimpleWorkerRequest with "/" as the virtual root, AppPath as the physical root and ShopTout.aspx as the page. AppPath is simply AppDomain.CurrentDomain.BaseDirectory. The static setup stores ".appPath" and ".appVPath" in the domain data, and that is all. Virtual-to-physical mapping then depends on how the base worker request and the runtime understand that half-faked host. This is probably why it breaks. On Mono in particular, the runtime probably does not treat the domain as a hosted app unless its ".:!MonoAspNetHostedApp!:." marker is set, so I set that marker as well.

I don't want to trust the inherited MapPath. Instead I'll subclass SimpleWorkerRequest and override MapPath so it always joins AppPath with the request path, after removing any leading '/'. Removing the slash matters because Path.Combine discards the first argument when the second one is rooted. Whether BaseDirectory ends with a separator can vary by platform, so I'll normalise AppPath to exactly one trailing separator. That keeps ".appPath" and the mapped paths consistent. The example program builds its context the same way, so it gets an equivalent subclass that takes appPath as a constructor argument.

There are limits. A "~/" path is not handled by this override, and neither is ".." nor backslashes. I'm assuming virtual paths arrive already rooted at "/". A test should check that HttpContext.Current.Server.MapPath on a "/dir/file" path equals AppPath plus "dir/file" with the platform separator. It should also check that "/" maps to AppPath itself.